The external operation coordinator is hard to read in its busiest paths. Signing uses one-letter locals: the sign requirement is `r` and the poll outcome is `s`. The error helpers take a parameter named `e`. Someone reading the signing branch, the poll state switch or the error recording has to keep going back to find out what these letters stand for. I want these renamed to descriptive names so the logic reads plainly. The shared error classifier should follow the same convention. Behaviour, messages and audit payloads must stay exactly as they are.

Right now the signing path gets its requirement from `handler.SignRequirementsAsync` into a variable called `requirement`. That is the wrapping result, not the requirement. The unwrapped value then sits in `r`, and `r` is the name used through the rest of the method: the `SignatureKind.None` check, the `Content` used to build the prepared state, the delegated `Sign` call, and the `Signer`, `Thumbprint`, `Purpose` and `Detached` values passed to `SignCmsAsync`. So the descriptive name points at the wrong thing, and the name that matters is a single letter. The poll handler has the same problem: `result.Value!` lands in `s`, `s.ProviderStatus` appears in every case of the switch, and `s.Note` and `s.ErrorList` appear in the Rejected and FailedRetryable cases.

For the signing path I'll rename the result wrapper to `required` and give `requirement` to the unwrapped value. That way the name everyone reads points at the object that carries Kind, Signer and Thumbprint. I could leave the wrapper as `requirement` and pick a new name for the inner value, but then the better word stays on the less important variable. For the poll value, `outcome` fits. It is what the provider reported, and `state` is not available because `outcome.State` is a property being switched on, and `state = "succeeded"` is already an anonymous-type member in the audit payloads. `result` is taken by the wrapper, and `status` would be confused with `ExternalStepStatus`.

The error helpers `RefuseReadIfIdentityAsync`, `ErrorText` and `RecordErrorAsync` all take `RegulatoryError e`. Renaming the parameter to `error` needs care. In both audit detail objects there is already an anonymous member written `error = e.Message`. After the rename it becomes `error = error.Message`. That is legal C#: the left side is a member name of the new anonymous type, and the right side is the parameter. It still reads a little oddly, but the member name must stay `error` because it ends up in audit output. `RecordErrorAsync` already has a local named `text` and one named `details`, and none of them is called `error`, so nothing is shadowed. `RefuseReadIfIdentityAsync` has `refusal` and `status` locals, which also don't clash. In the signing method, a local `error` already exists inside the signer branch, but that method never had an `e` parameter, so it is not affected.

The shared `ExternalErrors.Classify` takes `RegulatoryError e` in the same way. I'll rename it to `error` too, so the handler-facing classifier and the coordinator read alike. The checks themselves don't change order. `WAITING_FOR_SIGNATURE` is tested first, then `MayHaveBeenApplied`, then `FORBIDDEN`, then the certificate-invalid test, then `Kind`, with Retryable as the fallback. That order matters, and renaming the parameter doesn't touch it.

There are a few edge cases to keep in mind. The lambdas such as `o => o.StepSettled(...)` capture `outcome` instead of `s`, and that is fine because the variable is never reassigned. The `Retry-After` cap still compares against `handler.Timing.RetryMax`, and every string literal and anonymous member name stays the same, so persisted audit JSON does not change. I should also search for any other one-letter `RegulatoryError` parameters in the same file. Anything I leave will probably look inconsistent and needs a look.

No new behaviour means no new tests. The existing coordinator tests should pass unchanged, and the ones that matter most are these: signing with `SignatureKind.None` returns null; a missing signer gives `WAITING_FOR_SIGNATURE`; poll outcomes of Succeeded, Rejected and FailedRetryable write the expected note and payload; and classification still ranks a pending signature above `MayHaveBeenApplied`. If any test asserts on audit detail JSON, it confirms that the `error` member name survived.